Two problems in the UI art. First, the door-hook burst draws nothing. Its control holds a timer value, but nothing is painted when the hook fires, so the moment passes with no visual cue. It should show a crook swinging in from the side, an ink-and-paper burst around its tip, and then the whole thing being yanked off-screen and fading. Second, slot badges still pick the heavy border by the old top rarity name. The rarity tiers have been renamed, with the top tier now being Heroic, so the heaviest items should get the thick rule again.

Right now `HookArt` is an empty `Control` with one public field, `T`. Whatever drives it can advance `T`, but the control has no `_Draw`, so nothing appears. Separately, `SlotBadge._Draw` chooses a 4-pixel border over 2.5 when `Held.Rarity >= Rarity.Legendary`. The rarity tiers are being renamed elsewhere. `Kit.RarityColor` now maps Rare, Epic and Heroic where it used to map Uncommon, Rare and Legendary. So the badge comparison has to move to `Rarity.Heroic`, or it either won't compile or will highlight the wrong tier. Other places that compare against the old names probably need a look too.

For the hook, I'll keep `T` as the single input and make the control purely time-driven. It redraws every frame through `_Process`, and the shape is derived from `T` alone, so whoever owns it only has to tick `T` up. I could write a tween-based animation instead, but a stateless draw that depends only on `T` is simpler and matches how `T` is already exposed.

The animation runs in three phases. The swing uses ease-out cubic over the first 0.35 s and brings the tip from x = -60 to the centre, wobbling vertically while it travels. The burst is a 16-point star of radii 150 and 80 around the tip, scaled by a sine hump between 0.3 s and 1.0 s. The yank runs from 1.0 s to 1.6 s and slides everything left by the control's width while alpha fades to zero. The hook is a line from off-screen to the tip plus a three-quarter arc, drawn in ink at 12 px with a paper stroke of 5 px on top, matching the `Kit.Ink`/`Kit.Paper` look.

There are a few edge cases. Before 0.3 s and after 1.0 s the burst factor is zero, so the star is skipped entirely and never becomes a degenerate polygon. The filled polygon takes the first 16 points, and the outline closes the shape by repeating the first point. Once `T` passes 1.6 s everything is fully transparent, so the owner can free the control at any point after that.

Tests should pin down several things. The badge border should be thick only for Heroic. The hook should start off-screen left, reach the centre by 0.35 s, show the burst only between 0.3 s and 1.0 s, and be invisible after 1.6 s.